Every client in a process shares one cached iiko POS token, whichever server or login it was built for. So a client pointed at a second server reuses the first server's token and never logs in there, and a wrong password there goes unnoticed. The login request, with the password in its query, also goes into the request log. Tokens should be kept apart per server and account, and the password should never reach the logs. Separately, a combo's "groups" should come through as a collection rather than a single object.

Today the authenticators keep the token and its login time in static fields, so the first login in the process serves everyone. The current login test checks this through the logged paths: getAccessToken, then getPayments, then guests/userWallets. That same logging is the other problem, because the login call passes the logger into the execute helper, and its query carries the password. I plan to key the cache by base URI and login in a static concurrent dictionary. Clients of one account still share one token, and no server borrows another's. The login call gets no logger, and its failures go to the catches instead. Because the fixture's ClearToken reaches the static field by reflection, it has to clear the dictionary now.

The test should show three things. First, a second client with a wrong password, on the same server and login, still works, because the token is shared. Second, the same wrong password against "localhost" fails with AuthenticationException. That is the same machine but a different server name, so it makes a separate key and a separate login. Third, no rendered log message contains the password. The builder needs a server parameter for this. The failing login probably returns a non-JSON body, and the logging helper should tolerate that. I also want to assert that the first program result's combo has two groups, now that Groups is a ReadOnlyCollection.